The property sheet code is full of leftover clutter: using directives nothing references, casts of resource strings to string when they already are strings, and casts of the parent property sheet to ShellExtInitServer just to read SelectedItemPaths. This adds compiler and analyzer noise and hides what the pages really depend on. Please tidy it up with no change to how the pages behave.

In this page, the title comes from `Resources.TabText` wrapped in a `(string)` cast, in both the `else` branch and the `catch`. The strongly typed resource accessor probably already returns string, so the cast does nothing. Both methods that work out `filePath` write `(parent as ShellExtInitServer).SelectedItemPaths.First()`. The parent is typed as `PropertySheet` in the sibling page, and it probably inherits `SelectedItemPaths` from `ShellExtInitServer`, so `parent.SelectedItemPaths` reaches the same member. Once that cast is gone, `using ShellExtensions` is no longer needed. `FilrAPILib`, `FilrCmnLib`, `FilrLib`, `FilrLog`, `System.Windows`, `System.Windows.Controls` and `System.Windows.Forms` look unused here too. Removing the WPF and WinForms namespaces also avoids ambiguous type names next to `ElementHost`.

Null handling stays the same: a null `parent` threw a NullReferenceException through the `as` cast, and it still throws one. The second method keeps its `parent != null` guard. I'll do the same sweep in the sibling page, the view-model and installer files, and the header-text assignments. Before I call it done, the solution should build with nothing new unresolved. A test should check that the tab title still equals `Resources.TabText` and that the first selected path is still the one passed to `ValidateFilrPath`.